When the crash-log tree is walked, the debug-symbol object looked up for each log is held in a variable called `app`. It is a dSYM, not an application, so the name misleads anyone reading this loop. Rename it to match what it holds, as the other renames in this cleanup do. Behaviour should not change.

The loop visits each node in `_crash_logs.Nodes`, takes the `CMachOCrashLogW` from the node's `Tag`, and looks up a `CMachODSymW` by its UUID through `_dataSource.GetDSYMByUUID`. When the result is non-null, it calls `AddDSYMNode(tn, ..., true)` and sets both the node's image keys to `CrashLogIcon`. The local is named `app`, but the type and the lookup method both say dSYM. Read next to `AddDSYMNode`, the name suggests an app bundle is involved when none is. It belongs with other misleading names being fixed, such as `_unreadNode` becoming `_boldFont` and `_currentSearchThread` becoming `_checkThread`.

I am renaming it to `dsym`. I'm not adding a comment or changing the type, because the type already carries the meaning and only the name conflicts with it. The variable is local to the loop body, so the rename touches only its declaration, the null check and the `AddDSYMNode` argument. Nothing outside this scope needs to change. There is no behaviour to test. A build plus a quick check that logs with matching symbols still get the symbol node and the icon is enough.